The Khmer spell checker for Word no longer lines up with the word-detection and Word-phrase library it calls. The dictionary choices and phrase type it passes probably no longer match what the library offers, and it collapses the user's selection before checking. Because of that, a selected passage is never checked on its own. I want the checker to build and run again. It should check just the selection when there is one, and otherwise every paragraph. It should offer suggestions from the dictionary the user picked, and write an accepted correction back into the right place in the document.

`startChecking` begins by calling `wapp.Selection.SetRange(0, 0)`. Only after that does it test whether the selection is longer than zero. The collapse makes that test false every time, so the selection branch is dead and the loop over `wdoc.Paragraphs` always runs. A user who highlights one sentence still gets the whole document. I'm dropping the collapse so the existing `End - Start > 0` check means what it says. I'm not adding a separate "check selection" path, because the structure is already right and only the first line defeats it.

The other breakage is naming. `Checker` refers to `KhDictionary.wordInAllDicts` and `wordInSingleDict`. The form refers to `ChuonnatDic` and `MolangDic`. The two files don't even agree with each other, and most likely neither matches the enum that `CyvaVo` exposes now. I'm moving everything to `CHOUNNAT_DICTIONARY` and `MIX_DICTIONARY`. The mixed dictionary becomes the default for `getSuggestions`, and the Chounnat one drives both the Chounnat-specific branch in `getSuggestions` and `getBestSegmentation`, matching how the old single-dictionary value was used there. `KhmerPhrase.PhraseType.PhraseRng` becomes `KhmerUnicode` in both calls to `GetKhmerPhrase`. I should still check that this phrase type gives back the range-bound phrase the rest of the checker expects.

Writing back also has to follow. In the form's OK handler, `objWord.ReplaceText` becomes a property indexed by a range. I'm passing `Checker.range`, which `startChecking` already sets to the selection or to the current paragraph. That way the replacement lands in the checked phrase, not wherever Word's cursor happens to be. The handler calls `End` right after, so the write has to happen first. The comment there should say it writes into the phrase's range.

A test should drive the real program against a small document with one correct paragraph and one that needs fixing. It should press Change, and assert two things: that the only message shown is "Khmer Spell Checker Completed...", and that the saved paragraphs read exactly as expected. That pins down both that only the misspelt phrase is offered and that the change reaches the document. The form driver needs to find buttons by property on the visible forms, topmost first, since the spell-check dialog can sit above the main one.